The first parameter of `CheckBottomletters` in `WordScrambler` is named `farMostLeftLetterIndexint`. The trailing "int" looks like a type keyword that got stuck onto the name. The parameter beside it is `farMostRightLetterIndex`, so the pair doesn't match, and the method is harder to read and search. Please rename it so the left and right index parameters follow the same pattern. Nothing about how the method behaves should change.

`CheckBottomletters` takes two ref ints, the far-left and far-right letter indices into `allowedAsWsLetters`, plus a distance and a `justCheck` flag. It builds the `distanceChecker` rectangle from the left letter's trigger bounds (min.x and max.y) and the span to the right letter's max.x. It sets the height to the negative of the distance. Then it scans `allWcLetters`, and if lower letters turn up it doubles the distance and calls itself again with the same ref arguments. The left parameter is spelled `farMostLeftLetterIndexint`, which is unclear and doesn't match `farMostRightLetterIndex`.

The fix is a pure rename to `farMostLeftLetterIndex`. Inside the method the name appears where `distanceChecker` is set up and in the recursive call. All of those uses have to change together or the method won't compile. Callers pass arguments by position with `ref`, so a parameter name change shouldn't affect them. It's still worth a quick search for any named-argument call to the old spelling. Renaming this way is simpler than reordering or restructuring the parameters, because that would touch every call site for no gain.

There is no change in behavior, so the main check is that the project compiles and the bottom-letter detection works the same as before. That means the same rectangle bounds and the same recursion when lower letters are found. A test, if one exists for this path, should confirm the left and right indices coming out of a call are unchanged for a known layout of letters.